Key generation draws its primes from System.Random, while test data and padding already come from the cryptographic generator. Prime generation should use the same cryptographic source, and every generator instance should be released when done rather than left for the finalizer.

Inside the key-generation do loop, a System.Random is created on each pass and feeds the prime search for first and second. A separate, throwaway RNGCryptoServiceProvider then fills testData, and another one fills the padding block. So the key material comes from a general-purpose generator even though the class already relies on the cryptographic one elsewhere. The provider instances are also never disposed. I'll declare the loop's generator as a RandomNumberGenerator backed by RNGCryptoServiceProvider, reuse it for testData, and dispose it before the round-trip check. Reusing it avoids creating a second instance per attempt.

Whatever consumes random during prime generation, probably a LargeInteger helper, currently takes a System.Random. It needs a look and may need an overload that accepts a RandomNumberGenerator. Each retry of the loop still gets a fresh generator, so disposing at the end of a pass is fine. For padding, a using block keeps the scope tight. A test should check that a generated key round-trips testData through RawPublicTransform and RawPrivateTransform, and that padding is filled at the expected length.